Several internal proxy object constructors, including NozzleAcceleration's, refer to the association id type by the relative name Types.AssociationId, or by the bare name AssociationId. That relative reference is fragile and can bind to the wrong type or fail to compile. These constructors should name the intended AssociationId unambiguously, with no change in behaviour.

Inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, the NozzleAcceleration constructors take a Types.AssociationId parameter. One takes service data plus parent; the other takes only parent, association id and session. C# resolves that relative name by walking outward through the enclosing namespaces. If some other Types namespace or AssociationId type sits closer in scope, possibly one on the Contracts side or one brought in by a using directive, the reference binds wrongly or becomes ambiguous. ElectricalEntityDiode uses the bare AssociationId, which is even more exposed. I want the parameter to mean Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId everywhere.

I could add a using alias per file, but the fully qualified name is local and explicit, and it matches how ScaledValueWithTolerances already spells out its other types. So I qualify the name in place in both NozzleAcceleration constructors. The same edit goes into ActiveSegment, LineControlData, ConveyorExtension, Location, VelocityProfile, BoardSide, ElectricalEntityDiode and ScaledValueWithTolerances, and into the other business objects that use the same pattern. Constructor bodies stay untouched. The check is that the project builds and that the existing construction paths, with and without data, still set the parent and association as before.